The stop-order dialog no longer builds against the shared order, trade-mode and stop-order-type enums. It still uses old member names such as OrderState.Canceled and Executed, TradeMode.All, StopOrders and Orders, and StopOrderType.StopLimitWithLinkedOrder and Unknown. Other modules are being moved onto the current names in the same pass. The dialog should keep working as it does now: the Active, Canceled and Executed filters, the colours and Russian state labels, the stop-order type captions, and refreshing only for settings items whose mode really trades. It just has to speak the same vocabulary as the connector.

The dialog filters, colours and labels stop orders by switching on OrderState, StopOrderType and TradeMode members. The filter lambda keeps an order when Filter.Active matches OrderState.Active, Filter.Canceled matches Canceled, or Filter.Executed matches Executed. The cell formatting gives executed orders blue text and cancelled ones black, and writes "Исполнена" or "Снята". The type column has captions for StopLimitWithLinkedOrder and Unknown. The status text branches on Executed and Canceled as well. The shared enums now name these states Killed and Complete, and those types WithLinkedLimitOrder and None. Other modules are being aligned to the same names, for example the strategy tester's OrderState.Canceled becoming Killed and Completed becoming Complete. So every old reference here has to move too.

The renaming is mechanical: Canceled becomes Killed and Executed becomes Complete everywhere they appear. That covers the filter, the colour switch, the state label switch and the two status branches that check Order.Rejected and CanceledBecauseLinkedOrderIsCanceled. The user-facing texts stay exactly as they are, and so do the filter property names Filter.Canceled and Filter.Executed. For the type column, WithLinkedLimitOrder keeps the caption "Стоп-лимит со связанной заявкой" and None keeps "Неизвестено".

TradeMode needs more thought, because it is not a one-to-one rename. The stop-order event handler refreshed the grid when the current item's mode was All or StopOrders. The two settings handlers skipped the refresh when the mode was Orders. The enum now describes where an item trades, not which kinds of order it handles. Elsewhere the code uses TradeMode.Real and TradeMode.Emulator, with Live becoming Real and emulator becoming Emulator. So the question becomes which items can have stop orders worth showing. I read that as real and emulator items, which leaves out Fake. So the event handler checks Real or Emulator, and the settings handlers skip Fake. This is my reading of the intent rather than a proven equivalence. I still need to confirm that Real, Emulator and Fake are the only members, so that "not Fake" and "Real or Emulator" agree.

I considered keeping the old names as obsolete aliases on the enums so the dialog would not need touching. That fails here. Aliases share underlying values, and a switch with case labels for both an alias and its target is a duplicate-case compile error. The aliases would also keep the vocabulary split. Casting through integers would hide the mismatch entirely. Updating the references directly is the honest fix.

One edge case stays the same. The colour and label switches have no default branch, so a state outside Active, Complete and Killed falls through with no styling or text. That does not change here, but any new member in the renamed enum should be checked against these switches. The first hunk's surrounding context also probably holds other filters, which I should glance at for stale names.

A test should pin down a few things. The dialog compiles against the current enums. Each filter checkbox selects exactly the orders in the matching state. Complete and Killed orders get blue and black styling and the "Исполнена" and "Снята" texts. WithLinkedLimitOrder and None map to their captions. A Fake-mode item does not trigger a grid refresh, while Real and Emulator items do.